In the read-only mode selector, the two choices set the opposite preference. "This time only" makes read-only mode the default on every startup. "Automatically on startup" only applies it once. The event value should match the meaning of ReadOnlyModeByDefault, so each choice behaves the way its label says.

Both handlers raise OnReadOnlyModeRequested with a ReadOnlyModeRequestEventArgs. OptionButton_Click is the "this time only" choice and passes true. RadioButtonOption_Click is "automatically on startup" and passes false. The property on the event args is called ReadOnlyModeByDefault, so true should mean "make it the default". The current wiring does the reverse, and the comments and the args' doc comment repeat that reversal. I could leave the selector alone and flip the meaning in whatever handles the event. That would keep a property name that says the opposite of its value, so I am fixing the values at the source instead. The "this time only" handler passes false and the "automatically on startup" handler passes true.

The summary on ReadOnlyModeByDefault needs rewording to match. I still need to check every subscriber to the event. Any consumer that was written to undo the inverted value would now invert it a second time. A test should raise each click and assert the args value: false for "this time only" and true for "automatically on startup".